The game-over popup leaks memory and keeps animating after it is gone. Each game over builds a new screenshot sprite and never frees the old one. After the player leaves the screen, the home button's wiggle keeps running. The popup should clean up both once it is dismissed or shown again.

When the popup opens with a GameManager.CurrTextureScreenshot, it calls Sprite.Create and assigns the result to screenshotSprite. The previous sprite is never destroyed, so every game over leaves one behind. GameManager is meant to destroy the old texture before it captures a new one, and a sprite left pointing at that texture is just dead weight. The homeRectTr wiggle is an animSq sequence. It is killed, and the rotation reset to zero, only along one existing path. If the popup is simply disabled, for example by tapping restart, the sequence keeps rotating a hidden transform.

To fix this I destroy the old screenshotSprite right before creating the new one. I also add an OnDisable that kills animSq when it exists and always zeroes localEulerAngles. Killing is better than pausing because OnEnable rebuilds the wiggle when it is wanted. The null check covers a popup disabled before any wiggle was ever built. A test should play to game over, restart, confirm the home rotation stays at 0 for a while, then reach a second game over and check that the first screenshot is gone.